The option pages Op_page_6 and Op_page_7 now build their visual trees in C#, but they still carry XAML-era leftovers: XAML compilation attributes on several partial declarations, a file-path attribute, and constructors that call InitializeComponent. These pages should build as code-only pages, with no dependency on XAML markup or generated code. The existing padding bindings must also keep resolving unambiguously to the Xamarin.Forms layout type.

Op_page_7 is split across several partial files, and more than one of them puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class. If that attribute does not allow multiple uses, repeating it on partial declarations is probably a duplicate-attribute error. More importantly, XAML compilation no longer fits. The pages build their controls in code, like the nested row factory here that creates a fresh StackLayout and Frame tree for each cell. So I am removing the attribute from every partial of Op_page_7, and removing both it and XamlFilePath from Op_page_6. The constructors that only call InitializeComponent also go, since that method comes from the XAML generator. I still need to check that a constructor exists elsewhere, that it builds Content and sets the binding context, and that the .xaml files and their build items are removed.

Every SetBinding call on padding names Layout.PaddingProperty without qualification. Once these pages are plain code classes, the bare name Layout probably collides with something in QuraanWordsAna.Views or the page's own scope. I will fully qualify it as Xamarin.Forms.Layout.PaddingProperty rather than add a using alias, so each call site is explicit and does not depend on file-level usings. The binding paths, such as FontOpcX2X, stay unchanged. A test should construct each page and a realised cell and confirm that the padding still follows FontOpcX2X. It should also confirm that each cell gets its own control tree.